When the workflow's storage rejects a persisted result, the code that stops the workflow builds its error and terminated event from the Instrument namespace's WorkflowTypes. The rest of the Collection workflows now use the Collection namespace's WorkflowTypes. The result is a type mismatch, so this path does not line up with its neighbours. The persistent-rejection path should build its error and terminated event from the same WorkflowTypes as the rest of the Collection code. Handlers of the terminated event should then receive the storage exception and the boxed result as before.

The rejection branch logs the failure and then builds a WorkflowErrorType with NewPersistentRejection(reason, (object) res). It wraps that in WorkflowTerminatedEvent<wfResult>.NewWorkflowError and sends it to ctx.bgo. After that, bindBase continues into StopAction. Every one of the error and terminated-event type references is fully qualified under TORRETO.DynamoCore.Instrument.WorkflowTypes. StopAction, however, already comes from TORRETO.DynamoCore.Collection.WorkflowTypes. The conductivity workflow also now matches on WorkflowTypes.WorkflowErrorType, where it used to match on WorkflowError. That suggests the error types are consolidating on the Collection side, and this branch is probably still pointing at the old home.

I only retarget the namespace for WorkflowErrorType and WorkflowTerminatedEvent. I keep the case constructors, the boxing of res and the generic arguments as they are. I don't add a using directive or alias. Every other type reference in this branch is a fully qualified name, nearly all with global::, and mixing styles would make the mismatch harder to spot next time. The order of operations stays the same: the send is the first action and StopAction the continuation, so the failure is reported before the actor stops. The comment there warns that reversing them would lose the report.

I still need to check that Collection.WorkflowTypes really defines a PersistentRejection case with the same two fields. The conductivity switch on error.Tag depends on case order, so any reordering while moving the union would quietly change which failure gets reported. A test should force a persistence rejection and assert two things. The bgo receives a WorkflowError that carries PersistentRejection, with the original exception and result. That message also arrives before the actor terminates.